When a unit has an azimuth set, the azimut value written to the mission file does not have the intended six-decimal format. It comes out however ToString prints the number. Units with a set azimuth should get a fixed six-decimal value, so that 12.5 is written as 12.500000.

In the unit's SQM writer, the azimuth line goes through String.Format with a {0:0.000000} placeholder. The argument passed is this.Azimuth.ToString(), not the number itself. The argument is already a string, so the numeric format specifier does nothing, and the value is written in its ToString form. The existing comment even says so. The fix is to pass Azimuth directly so that String.Format applies the six-decimal custom format. I am not adding a separate rounding step or a ToString("0.000000") call, because the format string is already there and was meant to do this. The -1 sentinel check stays as it is, so units without an azimuth still write no azimut line. I will replace the old comment with one that gives an example of the six-decimal output.

One edge case is culture. String.Format uses the current culture, so on a machine that uses a comma decimal separator the output would probably break the SQM. That still needs a look. A test should check that Azimuth = 12.5 produces "\tazimut=12.500000;", and that Azimuth = -1 produces no azimut line.